The style sheet editor helpers no longer build against the updated style data types, whose With and constructor parameter names have changed. They need to compile again and still create new styles correctly from a parent's id, checksum and description.

Today the helper builds an empty style with StyleDefinition.Empty.With using the old named arguments styleId, checksum, parentStyleId and description. It also builds a choice or term object with isSystemReadOnly: false. The data types now name their With parameters after the properties, such as Id, ParentStyle, ParentStyleId and Description, so these calls fail to compile. Other services are moving to the same names, for example With(Id: s) and StyleChoice's SearchTerms and UniqueId. The parent checksum belongs in ParentStyle, which the parent-lookup helpers bind as a checksum together with ParentStyleId. I map the arguments to the new names and do not go back to positional arguments, which would hide mistakes. The read-only flag now goes to the parameter named hidden, still as false.

A test should create a style from a parent and check that Id, ParentStyle, ParentStyleId and Description are set and that every other field keeps its empty default.